The download code in the WinForms history saver form is noisier than it needs to be. It names the storage class through the WPF GUI project's namespace and casts each selected dialog by hand inside the download loop. It also keeps a throwaway local for the selection. I want this tidied so the form reads cleanly, with the same download behaviour for the selected users.

Right now `StartDownloading` loops over the untyped `IList` as `object`, converts each item with `as CUser`, and then uses `cUser` both for the subdirectory name under Personal\"VK History Saver" and for `DownloadHistory`. The constructor writes out `HistorySaverWpfGui.IO.CStorage` in full. The click handler copies `listViewDialogs.SelectedItems` into `selectedUsers` only to pass it on after setting `mHistorySaver.Progress`. None of this is wrong, but it is clutter. Typing the loop variable as `CUser` does the cast in the `foreach` itself, and passing `SelectedItems` directly drops the extra local.

One edge case changes slightly. With `as`, an item that is not a `CUser` became null and then failed with a null reference at `ToString()`. A typed `foreach` fails earlier, with an invalid cast. The selected items are probably always `CUser` objects, so in practice behaviour should not change. The short `CStorage` name compiles only if a using directive for `HistorySaverWpfGui.IO` is in scope, or the class is reachable some other way, so I still need to check that. A test should confirm that choosing several users downloads each one into its own subdirectory named after that user, in selection order.